The fire trap hurts a hero who walks into its flames, but it does not set them burning. A burning hit is only possible if a test or some caller puts a debuff on the trap's hit box by hand. Its hits should burn on their own, the way a dragon's fire does, so the hazard behaves as players expect.

Right now the FireTrap prefab sets only its damage (20) and its start delay (0.5). The noumenon/damageObject DamageInfo has no debuff_obj, so a hit only costs HP. The test that checks a trap's debuff works around this by writing getBurnedInstance(2) onto the hit box itself. The obvious fix is to set debuff_obj inside the prefab builder. But a debuff set on the prefab is not copied when the prefab is instantiated, which is the problem the goblin's poisonous spit runs into. So I will add a SetDebuff component with debuffType Burned and let it build the debuff on each copy.

The file's header comment needs to say that the fire trap sets what it hits burning. The trap-debuff test can then stop patching DamageInfo and just start with Traps.Fire. It should check that walking into the flames lowers HP and puts ", burned" on the screen. That proves the burn survives instantiation.